Several methods in the AssinaXML namespace contain odd, redundant constructs that make the code harder to read and review. Examples are a self-assignment used to set the Paraná return-authorization URL, single-argument string concatenation passed to the logger, negated equality checks where an inequality would read naturally, throwaway array aliases used only to drive a foreach, and a temporary DateTime kept only to format the day. These should be cleaned up into plain, idiomatic C# while keeping behaviour exactly the same. That includes the URLs chosen per state, what is logged, the hash string and the parsed lines.

This is a readability pass over code that already works. The return-authorization query routines appear twice, around the first consulta handling and again later. Both load the consulta string into an XmlDocument and log it through addlogs(string.Concat(consulta)). For UFGLOBAL "41" they set the URL with url = (url = "…NFeRetAutorizacao4?wsdl"). The call itself is picked with !(Program.UFGLOBAL == "35"). The SHA-1 helper copies bytes into a local called array before iterating. The line parser copies pedacos into array3 the same way. The printer branch tests !(text3 == "Epson"). The token section builds a DateTime now only to call ToString("dd") on it.

None of these change behaviour, but each one makes a reader stop and ask whether something subtle is going on. The nested assignment looks like a typo. string.Concat with one string argument just returns that string, so the call does nothing useful. The array aliases suggest the original array gets mutated or reassigned elsewhere, and here it does not. Cleaning them up makes the UF-dependent URL selection and the SP versus default service choice easier to check.

I want to rewrite each spot in its simplest equivalent form. That means a single assignment for the PR URL, passing consulta straight to addlogs, using != in place of negated ==, iterating bytes and pedacos directly, and calling DateTime.Now.ToString("dd") inline. I am not pulling the two duplicated return-authorization routines into a shared helper, even though the repetition invites it. That would be a structural change with more risk, and it is out of scope for a no-behaviour-change cleanup. I apply the same edits in both copies so they stay in step.

I need to confirm that each substitution is exactly equivalent. For strings in C#, != is the negation of ==, and both are ordinal value comparisons that handle null the same way, so a null UFGLOBAL or text3 still takes the same branch. string.Concat(string) returns the argument, or an empty string when it is null. If consulta were null, LoadXml would already have thrown before the log call, so passing consulta directly changes nothing observable. In the foreach loops, bytes and pedacos are not reassigned inside the loop bodies, so iterating them directly gives the same sequence. Dropping the local now changes nothing as long as now is not used later in that method. I still need to check the rest of that method before deleting it. The same goes for array and array3 in their enclosing scopes: if either name is reused further down, removing the local would break compilation.

Nothing outside these methods needs to change. The URLs, SOAP clients and log output stay the same, and the leading-zero comment about idToken stays accurate because that logic is untouched.

Tests should pin the observable results rather than the syntax. The SHA-1 helper should give the same lowercase two-digit hex string for a known input. The line parser should still split on '\r' and fill linhas and totalLinhas the same way. URL selection should still return the PR endpoint for UF "41". The service choice should still use nFeRetAutorizacao2 only for "35" and nFeRetAutorizacao for other UFs. The Epson branch should still return early for any other printer name. A build check will also catch any leftover reference to the removed locals.